When a data storage object uses extended authentication info, reading the authenticated data still passes the destination stream through the encoding handler's decoding stream. That decoding is not wanted in this mode. Also, resetting the storage's cached crypto state leaves a stale cached MAC key behind. Both should behave correctly.

In the read path that builds the authenticated read stream, any non-null FEncodingHandler wraps DestStream in a decoding stream from CreateDecodingStream and sets hashMode to true. With FAuthInfoType set to aitExtended, that wrapping and the hash mode it turns on probably do not fit how extended authentication handles the data, so the decode and hashMode should only happen when the auth info type is something else. I will put the check on the existing condition rather than undoing the wrap later, so the plain stream is used from the start. The non-extended paths stay exactly as they are.

Separately, the reset routine clears FCachedEncryptionKey and FCachedIV but not FCachedMACKey. A MAC key could then carry over into a later operation that uses different parameters, so I will clear it in the same place. Tests should cover reading extended-auth data with an encoding handler set, and check that the cached MAC key is empty after a reset.